When replacing a device on a process position, the list of replacement candidates includes article instances that are not physically in stock. Someone can pick a piece that is not actually on the shelf. The list should offer only pieces that are physically in stock, so that every proposed replacement can really be handed out.

Today the candidate query asks DisposalController.GetAvailableArticles for articles and narrows them by several things: the process project, the process and its positions, the current position and its working days, the process's SourceWarehouse, and the ArticleInstances of the position's article summary. That tells me whether an instance is free over the working days. It probably does not tell me whether the piece is physically in the warehouse right now. For a planned booking that is fine, but a replacement has to come off the shelf immediately. I could filter the returned list in this handler. I would rather have GetAvailableArticles apply the in-stock restriction through an extra argument, because the controller already holds the availability logic and the stock state.

The new argument has to leave every other caller behaving as before. Whether it gets a default value, or whether each call site has to be touched, still needs a look. An empty candidate list after filtering is a real possibility, and the form should present it sensibly. A test should pin three things down. An instance that is free on the working days but not in stock is excluded. An instance that is in stock in the source warehouse is included. Other uses of GetAvailableArticles return the same results as before.